In the report code that formats the tax amounts for each grid row, the temporaries holding the tax-payable and tax-due values are named str1, str1Temp, str2 and str2Temp. These names don't say what they hold, which makes the formatting hard to read and review. They should be renamed to reflect their contents, and the output must stay the same.

Today the loop reads obj.ynse into str1 and converts it with Library.Report.ToDecimal into str1Temp. It then writes str1Temp.ToString("0.#0") back into obj.ynse. It does the same for obj.ybtse through str2 and str2Temp, and then adds obj to zz1Grid.tdzzssyxxcjb1Grid. The numbered names hide which field is which, even though the nearby yzl code already names its decimal after the field. I'm renaming the pairs to ynseText/ynse and ybtseText/ybtse so the text and decimal forms of each field are clear.

Behaviour stays the same. The same conversion and the same "0.#0" format string are used, and the comment saying it gives two decimals with no group separators still holds. Only the local names change, and they are local to this loop body, so nothing else needs updating. I should check that the new locals don't clash with other names in scope. A test, if one is added, should confirm that 3600 still becomes "3600.00" and 1234.5 becomes "1234.50" for both fields.